When a credit note refunds a sale that was paid by cheque, the system registers a brand-new cheque as incoming money. It should instead give back the original cheque from the sale. That way the cheque leaves the cash register as an outgoing movement, and cheque stock and history stay correct. No phantom duplicate cheque should be left sitting in the drawer.

Today the cheque branch of the payment save in ClsFacturaVta always calls Cheque.Insert and stores the returned id in ChequeMovimiento.cheque_id. It then records the movement with the "INGRESO"/"INGRESO" state. That is right for a sale. A credit note, though, reuses the sale's payments: in ClsVentaAgilProdCant the importe is negated and factura_id is reset. The pago_.ChequeMovimiento is also being rebuilt there as a fresh cheque_movimiento that carries only the sale's Cheque object. That Cheque is read while the payment still has the sale's id, so it probably keeps the existing cheque's id. Because ChequeMovimiento.cheque_id is the field the save reads, that assignment still needs a look to confirm it ends up above zero for a returned cheque. As things stand, saving the credit note inserts a second copy of the cheque and logs it as money coming in.

My fix is to detect a return. That is the case when Fac.tipo_factura is "NOTA DE CREDITO" and the movement already has a positive cheque_id. In that case I skip the insert and use the "EGRESO"/"EGRESO" state. The rest of the movement fields (pago_id, sucursal, fechahora, caja_operacion_id) are filled exactly as before.

I am keying on the existing cheque id rather than on tipo_factura alone. A credit note paid with a new cheque that has no id yet should still insert it as an incoming cheque. Tests should cover three cases. A credit note returning the sale's cheque creates no new cheque row and produces an EGRESO movement on the original cheque. A normal sale still inserts its cheque with INGRESO. A credit note with a new cheque still inserts one.